When saving the sites communication report, any failure while creating the target folder or writing the file (PDF or text) goes unhandled. The wait cursor stays up, the create-report button stays disabled, and the user gets no explanation. Cancelling the save dialog leaves the screen stuck in the same way. A failed or cancelled save should be logged and reported to the user, and the window should return to a usable state.

Right now the save callback gets a path back from the dialog. It creates the folder if it is missing, then calls either CreatePDF or File.WriteAllText depending on SelectedFormat.FormatString. Only after that does it reset the cursor to Arrow, set CanCreateReport back to true, and show the "reportSaved" message. If any of those I/O calls throws, for example because of denied access, a locked file, or a bad path, execution never reaches the reset. The exception escapes the callback and the view stays in its busy state. When result is null, nothing resets either, because there is no else branch.

I will wrap the directory creation and the write in a try/catch. In the catch I log through App.LogService.Print, restore the cursor and CanCreateReport, show ex.Message with the "error" title, and return early so the success message and Close() never run. A finally block does not fit, because success and failure need different follow-up. For the null result I add an else branch that only restores the cursor and the flag. A test should check that a write failure re-enables report creation, shows an error and leaves the window open, and that cancelling does the same without showing any message.